The overall test score comes out wrong when a test has more weld layers than its procedure (WPS) calls for. The score is the geometric mean of the completed weld layers' scores, but the root is taken over the procedure's required layer count instead of over the layers actually welded. Three passing layers scored 80, 90 and 100 on a two-layer procedure get rooted as if there were only two, so the result is far from their true mean of 90. The score should reflect every weld layer that was laid, for both regular and stick tests.

In the stick test model, GetGeometricMeanScore multiplies the TotalScore fractions of all layers whose WeldMode is "Weld" and that are not "Incomplete", counting a 0 as 1. It then takes the root of that product over wpsLayerCount less lostTrackingCount. The product covers the welded layers, but the root uses the procedure's count. When the two differ, the score is wrong. For 80, 90 and 100 on a two-layer procedure, the product is 0.72 and its square root gives 85, while the cube root gives 90. The non-stick test model has the same code.

The fix is to pass both callers, the string-returning path and the int-returning path, a count of the weld layers actually present, and to root over that count less the lost-tracking layers. I would rather fix the divisor than clamp the product to the procedure's count, because dropping layers would mean picking which ones to leave out. The count must include the incomplete weld layers. lostTrackingCount is subtracted from it, and the product skips those layers, so they count as a factor of 1 and must not be taken away twice. The callers have to compute this count from the layers where WeldMode is "Weld". I need to check that it is built that way in both models. The docs and comments that speak of the "required layer count" should now say weld layer count. A zero difference still returns 0.

Tests should pin the over-count case in both models: 80, 90 and 100 with a procedure count of 2 should give "90". The existing case of a single incomplete layer with a count of 1 must still give "0". When there are fewer layers than the procedure requires, the result probably changes too. I need to check what the callers do before they reach this calculation in that case.